The method in SchemaRegister that turns a stored database type code into a .NET type name switches on bare numbers such as 20, 128, 129 and 205. A reader cannot tell which database type each number is without looking it up elsewhere, and a typo in one of them would go unnoticed. Please make each case name the data type it handles, using the type-code names the project already defines, so the mapping reads clearly and can be checked. The type name returned for every code, and for unknown codes, must not change.

The method switches on an integer `dType` and sets `retValue` to a type-name string for about three dozen codes. For example, 20 gives "long", 128 gives "byte", 7, 133 and 135 give "datetime", 72 gives "guid", and 0 and 10 give an empty string. Anything else falls to a `default` branch whose body I am leaving alone. The numbers look like the standard ADO type codes. Nothing in the code says that, though, so each case means a trip to a reference table.

The project already has an `MGDBDataType` enum with members such as `ADBIGINT`, `ADBINARY`, `ADLONGVARBINARY` and `ADWCHAR`. I want each case label to come from that enum rather than from a literal. Then the switch states its intent, for instance "big integer maps to long". Editing one mapping later also stops depending on remembering which number is which.

Because `dType` is an int, each label needs a cast: `case (int)MGDBDataType.ADBIGINT:`. One alternative is to cast `dType` once to `MGDBDataType` in the switch expression and use plain enum labels. That reads a little cleaner and unknown values would still reach `default`. Even so, I'd rather keep the switch expression and the type of `dType` as they are. Casting each label leaves the control flow exactly as it is. Another option is a dictionary lookup, but that would reshape the method for no behavioural gain, so I'm not doing it here.

The one real risk is a mismatch. If any enum member's value differs from the literal it replaces, the mapping for that code changes without any warning. Before finishing I need to check the enum's declared values, one by one, against the numbers I'm removing. The pairs that matter most are where similar names sit close together: `ADLONGVARCHAR`/`ADLONGVARWCHAR`, `ADVARCHAR`/`ADVARWCHAR`, `ADCHAR`/`ADWCHAR`, and the unsigned integer family. Duplicates are less of a worry. If two members share a value, the compiler rejects the switch for having two identical case labels, so that mistake can't slip through.

The return strings stay exactly as they are. That includes the inconsistencies I'm not touching here: several binary types map to "byte" rather than a byte array, and the unsigned tiny int maps to "byte". Changing those would be a behaviour change, not a readability one. Since no other file needs to change, callers are unaffected as long as the values line up.

A test should lock the mapping down at the level of the numbers. It would be a table-driven check that feeds every former literal (20, 128, 11, 8, 129, 6, 7, 133, 134, 135, 14, 5, 0, 10, 64, 72, 9, 3, 13, 205, 201, 203, 131, 138, 4, 2, 16, 21, 19, 18, 17, 204, 200, 12, 139, 202, 130) to the method. Each one must return the same string as today. The test should also include a value outside that set to confirm the `default` branch still applies. Writing the test against raw integers rather than the enum is deliberate, because it would catch any enum member whose value is off.